The site folder path is computed wrongly when the full path does not end in a backslash, which happens on a platform whose directory separator is not "\", such as where the test suite runs. The site folder name then appears twice. The path should always end in the platform's separator and contain the site folder name exactly once, so the program and its tests find the right site folder.

The property resolves the site folder with GetFullPath on AppPath plus "..\site\". It then checks whether the result ends with a hard-coded "\". The comment claims this always holds, but that is only true on Windows. Where the separator is different, the check fails and the code appends SiteFolderName plus "\". Judging by the example comment, "C:\App\bin\" with "s1" giving "C:\site\s1\", the folder name is probably appended again further on, so it ends up doubled and followed by a stray backslash.

The branch should only normalise the trailing separator. I will test against System.IO.Path.DirectorySeparatorChar rather than "\", and append just that separator. The folder name is then left to the step that already adds it. I am not adding a second literal check, because the platform constant covers both cases. The backslashes inside the "..\site\" literal may also need a look on non-Windows platforms. A test should pin down that the resulting path ends in the platform separator and contains the site folder name only once.